The sale-detail business interface covers only a handful of line operations: insert, delete, list by sale id, recalculation, replace, JKD data and building lines from mall or takeout orders. The sale screens need more line-level work than that, and today they have no way to reach it through the interface. They need print-preview lines, lines looked up by bill number, moving lines when a held bill is taken back, fetching lines from the server for refunds, a per-product amount total, deleting lines by product, monitor records, order quantities, and serial-number checks. All of it should be available through the interface so the screens stay decoupled from the concrete class.

Today the detail interface offers InsertDetail (single, list, and list-with-master overloads), delt_sale_detail, GetdetaillistBysaleid, DetailCalc, ReplaceDetail, GetJKDSaleDetailData, GetJKDPrintProductData and the two NewDetail overloads. The master and payment interfaces are growing in the same namespace. The master side gains hold and recall (RegisterGD, RegisterQD, RegisterMaster), server refund lookups (GetServerCanReturnBill, GetServerSaleMasterForRefund) and lookups by bill number. Each of those flows needs a matching line-level operation, and none is declared on the detail interface yet. Callers would otherwise have to cast to the implementation, which defeats having the interface.

So I am declaring the detail-side counterparts together. DetailTurnRegister moves lines from an old sale id to a new one, for taking a held bill back. GetServerDetailBySaleID returns a BusunessResult, mirroring the master's server calls. GetDetailListByBillNo and GetPrnPreViewDetailList are generic, like GetdetaillistBysaleid, so the caller picks the row type. The rest are DeleteDetailsByProduct, GetSaleDetailTotalRRAmt, the monitor pair (InsertMonitorDetail, GetUploadMonitorDetail), SetDetailOrderQty and GetCheckSNItems.

I am adding Calculate alongside DetailCalc rather than changing DetailCalc. Existing callers of DetailCalc keep their behaviour. The new method's documentation says to use the returned line and not rely on the argument being mutated. That is the contract I want new code to follow.

Some signatures carry traps that I want written down.
- DetailTurnRegister takes the new id first and the old id second, which is easy to swap, so the doc comment says so.
- GetSaleDetailTotalRRAmt is scoped to one spid in one sid within one saleid. The total must not spill across bills or stores.
- SetDetailOrderQty takes the collection by ref, so the implementation may hand back a different collection instance. Callers bound to the old instance need to rebind.
- GetCheckSNItems returns a single string built from the list, not a list.

The concrete detail business class has to implement every new member or the build breaks. Any other implementers or test doubles of this interface also need a look. The implementations themselves still need checking against these contracts.

Tests should pin down the following:
- Calculate's result is correct when only the return value is read.
- DetailTurnRegister moves lines from OldSaleid to NewSaleid and never the reverse.
- GetSaleDetailTotalRRAmt ignores the same product in other bills or stores.
- DeleteDetailsByProduct removes only that product's lines from that sale.
- GetCheckSNItems returns an empty-list result that callers can handle.